Some XML doc comments on FolderBrowserDocumentOptions are written in Japanese, while the public API reference should be in English. Contributors and host developers who don't read Japanese can't tell what the record is for, or when the FolderSelectionChanged hook fires. These comments need English versions that keep their meaning.

Two summaries in this file are in Japanese. The one on the FolderBrowserDocumentOptions record calls it the point where the host swaps in parts of the first-level folder viewer's UI. It adds that when a provider such as favorites or server folders is missing, that feature keeps its standard behaviour. The one on FolderSelectionChanged says the hook only notifies and is called when the user changes the folder selection. IntelliSense and generated docs show these text as-is, so English-only readers lose the contract, above all the fallback rule and the fact that the hook can't veto or redirect the selection.

I'll translate both closely and keep the same claims rather than rewriting them. I'm leaving the type, member names and signatures such as InitialFolder and Action<string> alone, so behaviour doesn't change and no test is needed. The other summaries in the file still need a look, in case Japanese remains elsewhere.